In the purchase payment screen, clicking the bill button on a payment line fails: it throws instead of opening the bill. This happens even for a payment that was just loaded with its lines. Clicking it should open that line's purchase bill read-only, with the bill's transaction number and revision. Users need this to check which bill a payment settles. The existing test for loading a payment should also cover this click.

ViewBillDetail builds an InitScreenInfo from the focused grid row. It reads the cells "BillTxnNo" and "BillRevNo", calls ToString on the first, and runs CInt on the second. The lines and the save path work with BillNo and BillNoRevNo, and no line carries the other two columns. So GetRowCellValue returns nothing, and ToString or CInt throws before GetPurchaseViewScreen is reached. I could add alias columns to the line data, but that means the same field under two names. It is simpler to point ViewBillDetail at BillNo and BillNoRevNo, the columns the rest of the screen already uses. I am also renaming the comment about the integer requirement. A row with an empty or non-numeric BillNoRevNo would still throw in CInt, as the comment says. I am not changing that here.

For the test, I am extending the existing test that loads a payment and checks date, currency and totals. Inside the same Using block, I hook boxes.OnDialog so that when an XtraFrmPurchaseBill comes up, its m_InitScreenInfo is captured. Then I set the gv FocusedRowHandle to 0 and call the private RepBillNo_ButtonClick through reflection, passing the RepBillNo repository item and its first button. The test then asserts that the captured TxnNo and RevTxnNo equal the loaded bill's strTxnNo and intRevTxnNo. This pins both the column names and the revision value. It probably also needs a look that RepBillNo_ButtonClick does route to ViewBillDetail.